The shop item view still checks item kinds against an older set of kind constants (KIND.KEYRING, KIND.AVATAR, KIND.KATAGAMI, KIND.COIN, KIND.PAID_COIN). Other screens use their own variants: Kind, Mode, ItemKind, ItemKindType. Item kind now needs a single shared definition across the project, and these old names should go.

The shop should keep its current behaviour after moving over:
- the stock panel is hidden for keyrings and avatars
- only keyrings and avatars get a detail button
- ownership warnings work for keyrings, katagami and avatars
- money and points are told apart correctly from item currencies

The leftover DOTween import should also be dropped if it is unused.

Today this shop item view compares `itemMaster.kind` directly against `ItemMasterVO.KIND` members in several places. It uses them to decide whether the stock panel's parent is active, whether `SetDetailButton` shows and wires the detail button, and which ownership check runs in the switch over `itemMasterVO.kind`. The same comparisons drive `CurrencyIsItem` and `CurrencyIsPoint`. Across the project there are several parallel spellings of the same idea: `KIND`, `Kind`, `Mode.KATAGAMI_TYPE`, `ItemKind`, `ItemKindType`. That makes the same numeric kind easy to mis-compare and hard to audit. I want every call site to go through one enum, `ItemMasterVO.ITEM_KIND`, so that this view and the others agree.

Since `kind` on the master is an int, I'll compare against `(int)ItemMasterVO.ITEM_KIND.X` rather than change the field's type. Retyping the field would ripple into deserialization and every other consumer of the master data. A cast of an enum member is still a constant expression, so the switch cases stay legal.

The mapping needs care because the names don't line up one to one:
- `KEYRING`, `KATAGAMI` and `AVATAR` carry over by name.
- The currency checks move from `COIN`/`PAID_COIN` to `MONEY`/`POWER`. `CurrencyIsPoint` becomes "kind is `POWER`". `CurrencyIsItem` becomes "kind is neither `MONEY` nor `POWER`".

That follows the proxy code, which adds `MONEY` items to `playerVO.money` and `POWER` items to `playerVO.point`. I still need to confirm that the numeric values behind `MONEY` and `POWER` equal the ones the old `COIN` and `PAID_COIN` held. If they differ, a point-priced item would silently be treated as an item currency. The same check applies to the neighbouring shop screen's `LARGE_GOLD_COIN`/`SMALL_GOLD_COIN`, which replace the old `PREMIUM_METAL_MONEY`/`METAL_MONEY`.

Behaviour in this view should otherwise not move:
- The keyring case still reads `required_shikihime_code` from `KeyRingMasterDic` by `kind_code`, which throws if the entry is missing. That is unchanged.
- The avatar case still looks up `AvatarMasterDic` and then `UnitVO.FindByShikihimeCode`.
- Katagami still looks up the unit by `kind_code` directly.
- Kinds outside these three still fall through the switch without any ownership check.

The `DG.Tweening` using appears unused here; I'll remove it and rely on the build to confirm nothing referenced it.

This is not isolated. The sibling shop icon view, the shop scene, the expedition result icon, the reward item icon, the unit menu's drop-bonus lookup, the proxy's currency handling and the gacha result cell all use one of the older enums. They need the same treatment, and the gacha cell's `JOB` case turns into `KATAGAMI`. Once nothing references the old enums, they can probably be deleted, but I'll grep before doing that.

For tests, the key one pins each `ITEM_KIND` member's integer value to the kind IDs in the master data, especially `MONEY`, `POWER`, `KEYRING`, `AVATAR` and `KATAGAMI`. Beyond that, a check on this view should show:
- a keyring and an avatar hide the stock panel and show the detail button
- a katagami keeps the stock panel and gets no detail button
- a shop item priced in points reports `CurrencyIsPoint` true and `CurrencyIsItem` false